When a trigger such as a point-of-interest area asks for an action prompt, nothing shows up on screen. The request is only remembered, never drawn. Players should see the interact prompt with its text while the request stands, and it should disappear when hidden.

Right now ShowPrompt only writes the ID, text, key and shown-for callback into static fields. Nothing draws from them, so the only effect is what tests can read back. The HUD already has an Interact action prompt with a name and an Active flag. The simplest route is to drive that prompt: set its name to the text when the ID is non-zero, set Active to whether the ID is non-zero, and mark _needUpdatePrompt. An ID of 0 then just deactivates it and leaves the old name in place, which is harmless. The key and shown-for arguments go unused, because the HUD's interact icon carries its own key image. The static fields go too.

For the flag to matter, the HUD has to rebuild on its own, so I'm giving ActionPromptHUD an Update that calls UpdatePrompt(false). UpdatePrompt currently deactivates every icon before it checks whether anything changed. Called every frame, it would blank the prompts whenever nothing was dirty. So the deactivation loop has to move inside the force-or-dirty branch.

The old test that read ShowHideActionPrompt's statics has to be removed. New tests should cover two things. First, setting a prompt's Active flag plus _needUpdatePrompt yields an icon with that prompt's text after a frame, and clears the flag. Second, the POI trigger shows the interact prompt while the player is inside.